The channel option view models expose enum-typed selections: bandwidth filter, coupling and HT pickup probe mode. A view or test that works with plain string names cannot bind to or set them. They should accept and report choices by name. Unknown names should leave the setting unchanged instead of corrupting it.

Right now BwFilter is typed as BandwidthFilter and passes straight through to Channel.BwFilter. BwFilterChoices is a BandwidthFilter array built from Enum.GetValues. Callers therefore have to know the enum type, and the choices list is a fixed array rather than a bindable collection. I want the property to be a string. The getter returns Channel.BwFilter.ToString(). The setter parses with Enum.TryParse and also checks Enum.IsDefined, and only then assigns. The IsDefined check matters because TryParse accepts numeric strings like "7" that map to no defined member. Invalid input is simply ignored, and the summary says so.

The choices become an ObservableCollection of Enum.GetNames, so they line up with the string property. The coupling and probe-mode view models get the same treatment. The tests switch to string assignments. One test now sets a valid coupling name, "Choice0", and then a second name, "AC".